The example host that loads the PlanPoint add-in cannot be driven from a test project. Its module, the host Application and the loaded ribbon are all private, so tests cannot start the add-in, reach its ribbon controls or inspect presentations. The registered manifest folder also depends on where the add-in assembly sits. Finally, the console's "close", "select" and similar commands accept a running slide show as an open presentation. I want the host usable from tests, and those commands should check for an open presentation only.

The `Program` module is implicitly Friend, and `App` and `Ribbon` are Private, as is `Controls()`. A separate test assembly therefore has no way to start the host through `StartHost`, read the Application to create or select presentations, or find ribbon buttons by name to click them. I plan to make the module, those two fields and `Controls()` public. That is simpler than copying the startup logic into the tests, and it means the tests load the add-in exactly as the example does.

`StartHost` writes the manifest folder to the registry, and today it takes that folder from the location of the `GARVETIX.ThisAddIn` assembly. When the tests run, the folder that matters is probably the running process's output directory, where the tests also expect files such as PlanPoint.bmp. So I will use `AppDomain.CurrentDomain.BaseDirectory` instead. That works whether the example is the entry point or the test runner is.

In `Run`, the guard for "close", "select", "show", "next", "end" and "list" uses a flag that is true when any slide show window exists or `HasPresentation()` holds. A slide show without an open presentation is not something these commands can act on, so I will drop the flag and call `HasPresentation()` directly.

The tests should pin down the following:
- Starting on version "15.0" gives an upper-case tab label and disabled Timing and Show Icon controls.
- New, open and close update those controls.
- The Timing dialog writes schedules to the selected slides.